Native allocations for strings (and, elsewhere, for actions and lists) are sized with hard-coded byte counts such as 28u. If a native struct layout changes, these literals silently drift and under-allocate. The allocation sizes should follow the struct definitions so that they stay correct.

In this file, campaignMemory and pathMemory are each obtained with NativeModule.Allocate(28u) and then cast to NativeString*. The comment says 28 raw bytes per native string, but nothing ties that number to the NativeString struct. If the struct were ever declared with a different size, ConstructString would write past the allocation, or the buffer would be oversized. The fix is to pass (uint)sizeof(NativeString) instead. This is the same pattern used in the other files for ActionEraseUnit, CommandBase and the NativeString arrays and index offsets. I am not adding a named constant, because sizeof comes straight from the managed struct definition and is already the single source of truth.

The try/finally ownership logic stays as it is. The "28 raw bytes" comment probably needs rewording, and any remaining literal strides still need a look. A test should assert that sizeof(NativeString) is 28, so a layout mismatch fails loudly instead of corrupting memory.